When a large memory area is read from the control panel over the cloud in chunks, a failure on any chunk except the last is silently lost: the reported result reflects only the last chunk, so callers can treat a partially failed read as a success and work with bad data. Once any chunk fails, the whole read should report failure. Separately, when the password-setting step fails in the cloud flow, the user gets the wrong message text and the operation still does not report failure. It should show the correct message and report failure.

The chunked cloud reads work the same way in both places in this file. A loop reads full packets of SIZE_PKT_CLOUD bytes, then one more call reads the remaining res_pkt bytes. Each call to myCloud.read_d assigns its result straight into ret, and the chunk is then copied into Punt at its offset. Because every call overwrites ret, a failed middle chunk gets masked by any later chunk that succeeds. The caller sees only the last status, even though part of Punt was never filled from a good read. The first variant passes IDCentraleCloud, ClientIDCloud and TokenCloud. The second passes _Address, _Par0 and _Par1. Both have the same flaw.

The smallest fix that matches how the code already works is to make each read conditional on ret still being 0. After the first failure, the remaining read_d calls are skipped and ret keeps that first error code. The other way would be to break out of the loop or return early. But the tail read sits outside the loop, and the code after these blocks probably expects to run through normally. A guard on the assignment keeps the control flow as it is and changes only what ret means: zero only if every chunk succeeded. The companion file adds this same guard on bRet, so the two files stay consistent. Skipping calls after a failure also avoids more cloud round trips once the result is known to be bad.

There is an edge case I need to check. The guard only works if ret is 0 when the first chunk is read. I have to look at where ret is set before these loops and make sure no earlier step leaves it non-zero on a path that should still go on to read. If it can, every read would be skipped. Also, the CopyTo into Punt still runs for skipped chunks and copies whatever myBuffer last held. So after a failure, the contents of Punt are not meaningful, and callers have to rely on ret. That is how it should be, but it means every caller must really check the return value.

The password branch needs two small changes. When the set_pwd(temp2, 3) check fails, the MessageBox looks up string 30056 with index 103. The correct message for this case is index 102, matching the companion file. That else branch also never sets ret, so the function probably returns whatever value ret had before, possibly success. Setting ret = false there makes the failure visible to the caller. The companion file makes the same change to its bret.

For tests, I want a stubbed read_d that fails on one middle packet and succeeds on the rest. The read should return that failure code, and no further read_d calls should be made after it. A failure only on the remainder packet should also be reported. When all reads succeed, the result should still be 0, with Punt filled as it is now. For the password path, a failing set_pwd should return false and show the string at index 102.